The friend menu has no end-to-end UI test coverage. Searching for a player by name, following and unfollowing them, and sending a first message are untested. That first message also brings up the birthday prompt and the privacy agreement. Regressions in any of these steps, or in what the server records for a sent message, would go unnoticed. We want an automated test against the test server that walks through this whole flow.

The existing tests in this namespace derive from MenuTest and drive the client through SignIn, OpenMenu and Do with scripted click, type and wait commands. They check results through Text, ConfirmDialog and Commands.Find, and they can inspect server state via m_Server.State. None of them touch the friend menu. I'll add a FriendTests class in the same style, taking the ServerFixture in its constructor. It opens "Button (Friend) CommonMenu", searches for "ali" and expects "Alice" in the first list item. It then follows her and checks that Label FollowNum reads 1, and after unfollowing from the Follow tab checks that it reads 0.

The tricky part is the first message. Opening the Message tab shows the birthday input, and confirming it leads into a chain of dialogs: yes, a plain confirmation, then yes again. The exact order probably depends on the privacy-agreement flow, so I need to check it against the real UI. After that I message the first listed friend with "Hello Bob". The test checks that the last line of the message item ends with that text, and that the server's "friends" state records the message to 1003. That pins down both the client display and the request payload. The server fixture likely needs seeded friend data, including Alice and a user 1003, plus state reporting for "friends". That still needs a look.